The form graphic element's rendering code uses local variable names that mislead readers. The parsed rule record is called `jsonString`, although it is a typed `FormGraphicRecord` object and not a string. The NoId flag is called `blNoId`, which doesn't match the `b` prefix used for booleans elsewhere. Sibling form elements have similar mismatches. Anyone reading the operator switch has to work out that "jsonString" is actually the rule being evaluated. The names should follow the project's prefix conventions and say what each value is. Rendering output and matching behaviour must stay exactly as they are.

This method reads the element's value and walks the `rsEntries` recordset. For each entry it parses the first column into a `FormGraphicRecord` with `DataTypeFunctions.goParseJSONString`. It then switches on the record's `sOpertator` to decide whether that record's `sImgName` becomes `sImgName`, or, for "AllOtherValues", the fallback `sImgNameElse`. The loop stops as soon as an image name is chosen. Later, the `NoId` property decides whether an `id` attribute with `sElementName` is written.

The problem is purely one of naming. The parse result is held in a variable called `jsonString`, but after `goParseJSONString` it is no longer JSON and not a string. It is a typed record whose `sValue`, `sOpertator` and `sImgName` are read seventeen times in the switch. Every condition reads as if it compared against a string's members, which slows down anyone checking the comparison logic. The boolean `blNoId` uses a `bl` prefix while the surrounding code uses `b` for booleans, for example in `get_bProp` callers elsewhere in these form elements.

I'll rename `jsonString` to `oRule`, because `o` is the object prefix in use here and each record really is one display rule. I'll rename `blNoId` to `bNoId`. I considered going further and fixing the misspelled `sOpertator`. That is a member of `FormGraphicRecord`, though, and probably maps to a key in the stored JSON. Changing it would touch the record type, any other readers of it, and possibly persisted data, so it doesn't belong in a local-naming cleanup. The German comment above the switch also stays. The same convention pass applies to sibling elements. In the captcha element, the `AddBR` flag variable is named after a closing element instead of the property. In the checkbox element, `afterText` should be `bAfterTextAsLabel`. The industry sector list has `intSectorsPerCol`, which actually holds the number of lists. The dynamic form has a loop index `iCount1` and a thread named `oRegisterBGW`. Those renames are local to their methods as well.

The only way this goes wrong is an incomplete rename. Every use of `jsonString` sits inside the single `while` body, and every comparison branch reads both `oRule.sValue` and `oRule.sImgName`. That includes the modulo case, which reads `sValue` twice, while the "AllOtherValues" case reads only `sImgName` and writes `sImgNameElse`. A missed occurrence would simply fail to compile, since both are locals with no outside visibility. The `!bNoId` check guarding the id append must keep its negation exactly. Reversing it would change whether ids are emitted.

Nothing else in the project can depend on these names because they are method locals, so no callers or configuration need updating. I still want to search for the old identifiers across the touched files in case a comment refers to them by name. The comment in the sector list file already mentions the old variable, so it needs adjusting there.

Tests should confirm the behaviour is unchanged. Equality should ignore case, so "Yes" matches a stored "yes". Inequality should work for both "!=" and "<>". The numeric operators go through `glCInt`, and ">=" should match 5 against 5. For "%", 12 against 4 should match, and a rule value of 0 should never match. "AllOtherValues" should only supply the fallback. An element with `NoId` set should render without an `id` attribute, and one without it should carry `sElementName` as the id.